On first start the program writes its settings but puts no shortcut on the desktop, so users have to find the executable themselves. Portable mode also mishandles the program's own path when it uses forward slashes. Both should work on first start and with either separator.

When a "SpielzeitManager 3 - Stats" folder sits next to the program, the startup code splits anwendungsPfad on backslash only. It then takes the length of the last piece and measures it against the whole path. If the path uses forward slashes, as it can outside plain Windows, nothing is split. The "last piece" is then the entire path, and the derived program folder is wrong. The smallest fix is to split on both '\' and '/'. That keeps the existing counting logic and handles paths that mix the two. I could switch to Path.GetDirectoryName, but that would mean reworking the logic that follows.

For the shortcut, I call shortcut.verknuepfungErstellen with the Desktop folder and anwendungsPfad. The call goes inside the branch that runs only when spielzeitmanager3Settings.ini is missing from Eigene Dateien\PC-Steuerung, so outside portable mode it happens on first start and not on every launch; with a Stats folder present, INIErstellen writes the settings there, and the call repeats on every launch. I still need to check how that helper names the .lnk. A test should confirm that the settings line is exact and that "SpielzeitManager 3.lnk" on the desktop contains Application.ExecutablePath. It should also cover the portable Stats folder with forward-slash paths.